The alarm events list code calls `Services.GetText` by its short name to get alarm level and grid-view captions. New code in the same namespace now clashes with that name, so the calls no longer compile cleanly. The localized level text must keep working exactly as before.

The level-to-text method switches on `(AlarmLevel)level`. Low, Medium and Severe each return `Services.GetText` for that level. None maps to an empty string, as the comment says. Any value outside the enum falls to default and returns the text for None. Inside namespace `WelneTro.Alarm.AlarmEventsList`, the bare name `Services` probably becomes ambiguous now that more types and sub-namespaces are being added there. The compiler could pick the wrong symbol or stop with an error. I could rename the conflicting piece instead, but that reaches further.

I fully qualify each call as `WelneTro.Utility.MultiLanguage.Services.GetText`. This is the same form the other files in this work use, including the type-dictionary code that skips `CarEvent`. A file-level using alias would also work, but spelling it out keeps things consistent and easy to grep. The behaviour must not change. A test should check that each of Low, Medium and Severe gives its localized text. It should also check that an out-of-range integer gives the text for `AlarmLevel.None`. I still need to search the project for other unqualified `Services.` uses.